The test world the harness builds drifts from the real game in several ways. Flag home positions are hardcoded twice, once here and once by the map. The blue and red team point texts sit loose on the canvas and don't slide in with the team score panel. The sensitivity slider can't actually hold its default of 2. Menu music never stops when you host or join and never comes back when you leave. The jetpack loop can start on spawn. Tests about scoring, flag returns, menus and audio need the built world to behave like the game.

Right now `Flag` takes an x coordinate and places each flag at x, 1.2, 0, with red at -40 and blue at 40. It then stores that spot as `originPos`. The map logic is meant to own the flag points, so this duplicates it. When a match ends and a carried flag is sent home, "home" should be wherever the map put it, not a number baked into the builder. I'll build both flags at the origin and drop the `originPos` assignment. I'll leave a comment saying MapInfo places the flags and records `originPos`. I still need to confirm MapInfo does both on load for the flag objects that `GameManager` holds. The existing capture test still expects Blue at (40.0, 1.2, 0.0) home, so the map's point has to produce exactly that.

In `BuildKept` every `GameUI` field is routed to a parent by name: main-menu fields go under mainMenu, resume and quit go under pause, and everything else goes on the canvas. The team point texts end up on the canvas, so showing or hiding `teamScoreDolly` doesn't carry them. I'll add a `dolly` transform captured the same way `pause` is, from the menu-element branch when the field is `teamScoreDolly`. Then any field whose name ends in "TeamPoints" gets parented there. There is an ordering edge: a points field visited before the dolly gets a null parent. This is the same risk pause already has with its buttons. I'll check the field declaration order in `GameUI` and make sure the dolly is reached first.

The sensitivity slider is assigned 2 straight away. A slider with the usual default range probably clamps that to 1, so the game starts at the wrong sensitivity. Giving it a range of 0.1 to 10 before setting the value keeps 2 intact. It also lets the new slider branch of the `type` command set sensible values.

For audio, every button already plays "click". Host_Game and connectButton should also stop all loops so menu music ends when a game starts. Stop_Connection and quitButton should start "menuMusic" again. I'm matching on button names inside the existing loop instead of wiring each button separately. The loop already covers buttons created dynamically under mainMenu and pause. The startup path plays menu music once the scene loads, which gives the new test something to stop.

The jetpack source is set to loop alongside the surf loop. Unlike the surf source it needs `playOnAwake` off, or it would start droning as soon as a player spawns. I'm only changing the jetpack source here. Whether the surf source also needs it is worth a look.

Tests should pin several things. A flag carried at match end comes back exactly to `originPos`. The scoreboard reports the team score panel as on through the show output. Menu music plays at boot, stops when hosting, and click still sounds. The capture test's Blue home position stays at 40, 1.2, 0.